The three variant forms for pumps II, SKV pumps and the reservoir each carry their own copy of the same save and load routine for the variant grid. The copies are identical, so any fix or format change has to be made three times and can easily drift apart. I want one shared implementation of this file format that all three forms use. Files saved before the change must still open, and files saved after it must stay readable the same way, with no change in what users see.

Today each form builds the file text by hand in a form-level strText. For every grid row it joins the values of columns 4 onward with ";" and puts a vbCrLf between rows but not after the last one. Loading first strips every column past index 3. It then removes vbCr from the text, splits it on vbLf, and walks the lines up to the smaller of the line count and the row count. Field i2 goes into column i2 + 4. When that column is missing, it adds a non-sortable text column with header "Вариант " & (i2 + 1), named "Column" & colCount, and then increments colCount.

I am moving both halves into the shared module M_Code next to Export_Grid. Each form keeps its own colCount, so the loader takes it ByRef, which lets the form's counter keep advancing across loads. The save side becomes a String.Join over the cells with ColumnIndex > 3. Empty cells should still come out as empty fields, because CStr of Nothing gives a null string and String.Join writes that as nothing. The three strText fields become unused and can go. The form-specific parts stay in each form: the file dialogs, the FileName handling, reading with Encoding.Default, and toggling grdDataEdit.

A test should round-trip a grid through the text and check that the values come back unchanged. It should also check that columns are rebuilt with the same headers and names, and that colCount rises by the number of columns added. Further cases: a file with fewer lines than grid rows, a line with more fields than existing columns, CRLF versus LF line endings, and a grid with no variant columns, which should give empty lines.